In the Purchase Manager colour picker, the header preview swatch ends up showing the last visible colour in the list even when the user has already selected a colour. The preview should keep the selected colour, and fall back to the last visible colour only when nothing has been chosen.

Right now, while building the swatch panel, each rectangle2 whose fill string does not contain "#00" goes into content. For every such swatch, rectangle1.Fill is also overwritten with the brush from ColorManager.Instance.GetBrushFromColorName for that entry. The result is that the header preview always ends on the last visible colour and any earlier assignment of the selected colour is lost. flag1 is probably the marker that a selected colour was matched and already applied to rectangle1. I'll need to confirm that in the surrounding code before relying on it.

The smallest fix is to guard only the fallback assignment with !flag1 and leave the panel-adding logic as it is, so visible swatches still appear. I don't want to move the selection handling. If flag1 turns true partway through the loop, earlier iterations will already have written a fallback, but the selected colour should still win as long as it is set when flag1 flips. A test should check two things: with a selected colour, the header keeps it; with none, it shows the last visible swatch.